Paged searches of CTB_EXCECAO_GRUPO apply the business filter after the page has already been taken. Filtered rows vanish from inside a page instead of before paging. Pages come back short or miss matching records. Business filtering should happen before paging so each page holds correct, complete results.

Right now the search method projects CTB_EXCECAO_GRUPO rows into CtbExcecaoGrupo objects and calls Skip(skip).Take(take) right away. It then hands that already-paged query to SetCtbExcecaoGrupoBusinessFilter. Because LINQ composes in order, any Where the business filter adds runs against the page only. A page can come back with fewer than take rows, and records that pass the filter may never show up on any page. The sibling search methods for parameters, currencies, store repairs and others have the same ordering and need the same fix.

I'll drop Skip/Take from the projection and apply them to beltaroCtbExcecaoGrupo right after the business filter. OnSearching still receives the paged query, as it does today, so its hook semantics stay as they are. I'm leaving that call where it is instead of paging after it. The skip/take values and the ordering stay the same; only where the paging sits changes. A test should seed more rows than one page, some of which the business filter excludes. It should check that each page returns a full take of only matching rows, in sequence, with none lost between pages.